Several local variables in the plate-sorting code have meaningless or misleading names. There is `currentParent2` for the recorded parent of an object, and there is `child2` for what is really a page layer. Similar vague names appear across the add-in. They should say what they hold, so the move-and-sort logic is easier to read and review, with no change in behaviour.

In this method, one local receives the recorded parent of an object from `currentParents` through `TryGetValue`. It is then compared against `container` to decide whether `MoveInto` must run. That local is called `currentParent2`, which suggests a second parent that doesn't exist. Later, the loop over `PlateShapeTree.Items(page.Layers)` names each item `child2`, even though it is a layer. The code checks its `CdrSpotOutline.OutputLayer.1` property for "1" and sorts its `Shapes`. I'm renaming these to `currentParent` and `layer`. I still need to look at the enclosing method to confirm neither name already exists in an overlapping scope, which would break compilation.

This is a pure rename. The conditions, the `MoveInto` call, the `currentParents` update and the `Sort` call stay exactly as they are. I'm doing the same for similarly vague names in the sibling files I'm touching, such as `p2`, `swipe`, `powerClip` for a shape collection, and `item_`. Existing tests around plate stacking and sorting should pass unchanged, and that is the only check needed.